The lookups in StepUtils that map HL7 groups, messages and segments to their types are not reliable under concurrency. When several threads call GetGroupType, GetMessageType or GetSegmentType for the first time together, one of them can see a map that is only partly filled. That thread then fails to find a type that actually exists, or it reads the dictionary while another thread is still writing to it. The first-call initialization needs to be thread-safe, so that a caller sees either no map at all or the complete one, never a half-built one.

Today each of the three static dictionaries (groupToType, messageToType, segmentToType) starts out empty and gets filled lazily under a lock. The code uses a double-check: it looks at Count == 0, takes the lock, and checks Count again. Inside the lock it loops over the enum values, resolves each one with TypeUtilities.FindTypeByFullName using the "FenveLix." prefix, and writes the result straight into the shared dictionary. The outer check runs without the lock. So as soon as the first entry goes in, Count is no longer zero, and another thread skips the lock and goes on to read a dictionary that is still being written. That has two effects. Lookups can miss types that have not been added yet. Reads also run at the same time as writes on a Dictionary, which it does not support.

My fix is to build each map into a local Dictionary inside the lock, and only assign it to the static field once it is complete. The fields become volatile, so the finished reference is published correctly and no thread sees it before the inserts are done. Readers then see either the original empty instance, which sends them into the lock, or the full new one. The empty instance that each field starts with stays in place, so the Count check still works as the "not yet built" signal. I am choosing this over simply holding the lock for every read, because that would add locking to every lookup for no gain once the map is built. Lazy<T> would also work, but swapping the reference keeps the existing structure and the existing comments intact.

There is one edge case. If an enum has no resolvable values, the new map stays empty and the build runs again on every call. That is the same behaviour as today. The branch taken when a type is not found is left as it is. Whatever happens in that branch, the shared field is only replaced after the loop finishes.

A test should start many threads that call each getter at the same moment on a fresh state. It should check that every one of them gets a non-null, correct type for a value that is known to exist, with no exceptions and no misses.